In the product viewer's pinch-zoom handling, the helper that compares two-finger distances has a name that says the opposite of what it checks. It returns true when the fingers did not spread apart, and that triggers zooming out. Rename it so the name matches its behaviour, for readability.

The pinch branch in uguiShowProduct reads the previous and current positions of two touches and passes them to isEnlarge. Per its own comment, isEnlarge measures the straight-line distance between the touches and returns true when that distance did not grow, with equal distances counting as true. When the result is true, the caller checks Scale against MinZoomScale, which is the zoom-out path. So the behaviour is consistent, but the name claims the opposite, and the comment above the call has to explain the contradiction. The clean fix is to rename the method to isShrink at its definition and its call site and update that comment. Flipping the method's return value and swapping the branches would also work, but it would change logic for no reason and could disturb the equal-distance case. After the rename nothing behaves differently, including that tie case. The method is private, so no other callers outside the class should need updating.